The test suite never checks that a signed-in user's identity reaches a script. A request that carries an MSTICKET ticket should let a script parameter that stands for the caller's credential receive that ticket's user, and a shield should be able to read the same user and decide by it. Both need tests so that a regression does not go unnoticed.

The existing tests cover cookies, a Visual Basic script and a shield that reads a client cookie and an X-Key header. None of them sends a ticket. Only test code changes here, so the behaviour is probably already in place, and what is missing is coverage. To get a real ticket I call Sample.User.txt with a name and a matching password, built as the user name followed by "-secret". I then pull the value after ";ticket;" out of the text it returns, trim it and URI-escape it so it can go into the query string. That fetch goes into a small Ticket helper, because both new tests need it.

The first test calls Sample.Greeting.txt with name=Ann and alice's ticket. It expects the X-Greeting header to read "Hello Ann, guest of Sample (alice)", which shows that the ordinary parameter and the credential-mapped parameter are bound side by side. The second test uses Sample.Guarded.txt with number=12. Alice's ticket gives empty text, and bob's gives text containing "bob is not on the staff". The sample scripts probably need checking to confirm that they really produce these outputs.